In offline Uno, the client-side bot takes a naive turn: it always plays the first playable card in its hand and picks a wild's colour on its own. The seat's server-side logic bot already decides which card to play, which colour to name, or whether to draw, but the client ignores it. Bot turns on screen should follow the logic bot's decision so that the two sides agree.

Right now the bot coroutine in uno_player waits 0.7 seconds, then checks cardAccessCount. If it is above zero, it moves accessCards[0]. If that card is a ChangeColor or Take4CardAndChangeColor wild, it takes a colour from BotPickColor() and passes it through server.table.ChangeTableColor. The card choice and the colour are therefore made locally, and they can differ from what the server's LogicPlyerBot for that seat would do. The fix is to ask server.players[index].bot for its decision with MoveByState(). When that returns EnumStatusRequest.ActionRequest, I look up the card in uno_manager.head.cards by bot.CardIndex and take the wild colour from bot.Color. Everything after that stays as it is: the colour still goes through server.table.ChangeTableColor, and the returned value sets table.tableColor. I prefer this to improving BotPickColor or the accessCards ordering because a second heuristic would keep the client and server apart.

Edge cases need care. The code only reads CardIndex.Value and Color.Value when the bot reports an action. I am assuming Color is set whenever the chosen card is a wild, and that CardIndex indexes the manager's full card list, not the hand. Both still need checking against LogicPlyerBot. The non-action path, presumably a draw, also needs a look so it still draws and passes the turn. A test should run an offline game against bots through to the end-of-game log while the human plays or draws, and confirm the game finishes.